The settings popup is hard to read and easy to break. Variables have vague names like `setting` and `popup2`. Single-use locals add noise. The save-load confirm callback passes bare scene numbers (3 and 2) to the scene setters and to `Application.LoadLevel`. Nobody can tell which scenes those numbers mean, and a reordered build list would silently send players to the wrong place.

I want the popup to say what it means: clear names, scene references expressed through the scene type, and comments that match. Behaviour must stay exactly the same for the sound, push, login and load flows.

`OnClickSound` reads `GameManager.instance.settingSound` into a local called `setting` and writes back its negation. It then branches on that old value to stop or play the `GameMain` BGM. The comment already explains that the stored value is the pre-toggle state, but the name `setting` forces every reader to rediscover this. Renaming it to `wasSoundOn` puts the meaning in the name. With the name carrying it, `if (wasSoundOn) StopBGM` reads correctly without the comment, though I'll keep the comment. The logic stays identical: sound that was on gets its BGM stopped, and sound that was off gets it played.

`OnClickPush` is different. Its local is used once, only to flip the flag, and the label is then refreshed from `GameManager.instance.settingPush` after the toggle. Inlining `!GameManager.instance.settingPush` into `SetSettingPush` is clearer than inventing a name. The same goes for `count` in the saved-games callback. It is read once, in the `<= 0` check sitting right under the comment that says an empty list counts as a failed load, so I'll use `AvailableGameSaves.Count` directly there. That line also carries a trailing space, which goes away with it.

In the Google Play connection callback, both the disconnected branch and the fallback branch declare `CommonPopup popup2`. They sit in separate `else if`/`else` blocks, so reusing one name is legal. Calling it `loginPopup` says what the dialog is for, and both branches are login prompts. Other popups across the project are getting similar renames from `item` to `commonPopup`, so this stays in line with that cleanup.

The part that matters most is the load-success confirm callback. It calls `SetPrevSceneNum(3)`, `SetNextSceneNum(3)` and then `Application.LoadLevel(2)`. The file already uses `eSceneType.GameMain` for BGM calls, so the scene enum is the natural vocabulary here. I'll cast `eSceneType.GameMain` for the prev/next numbers and a loading-scene member for the `LoadLevel` call. The obvious alternative is a named const on this class, but it would duplicate knowledge the enum should own, and it would drift if scenes are renumbered. I'll also reword the comment so it no longer mentions `Application.LoadLevel(2)` by number.

The edge case is that the change only preserves behaviour if `(int)eSceneType.GameMain` is 3 and the loading member's integer value is 2. Those values also have to line up with the build settings order. I need to check the enum definition and the build scene list before relying on the cast. If `GameMain` isn't 3, this refactor would quietly change where resumed games land. The loading scene also needs to exist as an enum member; if it doesn't, it has to be added with value 2. Order inside the callback stays the same: `SetGameResume`, then `SaveGameData`, then the scene numbers, then the load. The scene load tears down this popup, so everything must happen before it.

Tests should pin down the visible behaviour rather than the names. Toggling sound from on must leave `settingSound` false and stop `GameMain` BGM. Toggling from off must do the reverse. The push toggle must flip the flag and show the matching On/Off label. An empty saved-games list must still show the LoadFail popup. Confirming a successful load must set both scene numbers to the `GameMain` value and request the loading scene. Ideally a small check also asserts that the enum values used equal the indices that were previously hard-coded.